The cart API controller no longer builds against the reorganized Core and Web model and enum layer. Model groups such as Customize and the Cart input/output models are now static classes, not namespaces. Enum members across user type, product type, buy type, relation type, stock status and API status have been renamed. The order "empty" placeholders are not referenced the same way. The controller needs to compile and behave exactly as before: same validation order, same error meanings, same stored integer values for cart rows and order defaults. Sibling controllers are being moved to the same layout.

Right now the controller imports ZendeVio.Core.Models.Customize and the ZendeVio.Web.Models.Cart, Cart.Input and Cart.Output namespaces. Those groupings are now static classes, so ordinary using directives no longer work and I need `using static` for each one. That change brings a naming problem. Once the static members of those classes and the Core.Enums types are in scope, the bare name `User` can resolve to more than one type. The controller uses `User` for the model returned by `_userService.GetUser`. I'll add an alias that points `User` at ZendeVio.Core.Models.User, the same way `Cart` is already aliased to the entity. Two of the other controllers being migrated add the same alias, which supports this choice. The helper cart is already written as ZendeVio.Web.Helpers.Cart in full, so it is unaffected.

Most of the work is renaming enum members to match the new layer. User.EnType.Store becomes Core.Enums.User.Type.通路 in the store-id decision, which appears in several actions. The product checks move to Core.Enums.Product.RequiredAddition.必選 and Core.Enums.Product.ProductType.組合. The OrderDetail.BuyType members map as follows: Product to 租借_主產品, Supplies to 加租_配件耗材, Addition to 加購, GiftComponent to 租借_組合品, and GiftAccessory to 贈送_耗材. RelationType Gift and Component become 贈品 and 組合品. Stock.Status.Normal becomes 可租用, and the seat-width attribute type becomes 座寬. The ApiStatus values drop their numeric prefixes, so ASE751_CartError_BuyQty becomes CartError_BuyQty, and so on. I'm not adding shims or aliases for the old names. The whole codebase is being moved to the new layout, so keeping parallel names would only put off the same edit.

A few spots are not simple renames. The default OrderInfo sets EN_RentedFor from Order.RentedForType.Personal. In the new layout that lives under Core.Enums.OrderMain.RentedFor as 客人租用. The pay method, shipping method, invoice type and bill type defaults used `Empty` members. I'm writing those as the literal 0 with a 未選 comment, because the reorganized enums probably don't offer a matching unselected member. Before I commit to that, I still need to check that 0 was the value those Empty members carried. In Delete and GetCartItemsQty, ASE401_JWTError becomes NotAuth and ASE404_DataNotFound becomes NotFound. CheckAndGetUser keeps throwing for a missing login, now with NotLogin.

The main risk is a silent change in stored values. EN_BuyType, EN_RequiredAddition and EN_ProductType are compared or stored as ints. If any renamed member has a different underlying number, the code will still compile but the cart rows will be wrong. One example is the merge path's candidate filter, which picks supply and addition children by EN_BuyType. Another is AddRelationItem's choice between gift and bundle rows. I also need to confirm that NotAuth and NotFound map to the same codes clients saw before.

The control flow stays the same. That covers the order of the validation checks, the combo quantity rules, the merge scaling, rebuilding gifts after the Qty update, and removing children together with the parent in Delete. I'm only touching comments where they named the old enum members.

Tests should cover a few things. First, AddToCart with a combo product: supplies that are not 0 and not equal to BuyQty should raise CartError_ComboAdditionQty. Second, a main row should be stored with the same EN_BuyType integer as before, and its gift, supply, addition and component children should get their expected integers. Third, store users should get their own StoreId and everyone else should get -1. Fourth, the default OrderInfo should carry 0 for pay method, shipping method, invoice type and bill type. Finally, Delete without a login, or with an unknown id, should return the expected status codes.